The export file names for the fuel-movement Excel and PDF exports, and for the other stock exports built from period dates, call ToString() on strings that ToShortDateString() already returns. It is noise that hides what the code means. Remove these redundant calls and leave the generated file names exactly as they are.

In the fuel screen, both the Excel export and the PDF export build a file name from dateTimeDebutPeriode and dateTimeFinPeriode. Each date goes through ToShortDateString() and then ToString(). The result is joined with "_" and wrapped in "Carburant_" plus ".xls" or ".pdf". ToShortDateString() already returns a string, so the extra ToString() does nothing except clutter the line. Dropping it does not change the result: the short date still follows the current culture, and the comment that says '/' gets replaced with '-' still describes the code that follows.

The same pattern turns up in the purchase-order export title, the stock-entry exports, and the stock-state, average-cost and inventory exports. I clean all of those in the same pass instead of fixing only this file. No behaviour changes, so a test only needs to check that for given period dates the suggested name stays the same, for example that "Carburant_" plus both dates, with '/' replaced by '-', keeps its form.